If a music track ends while the game logic is paused, the battle's background music never comes back, even after the pause ends. Music should carry on once the game resumes, however long the pause lasted.

In BattleGroundView, PlayBgMusic returns at once when isPause is set, and nothing schedules it again. The next track is probably queued by an Invoke when the current one ends. So if that call lands inside a pause, the chain of tracks is simply dropped and the battle stays silent. I will make the paused branch reschedule itself with Invoke("PlayBgMusic", 1) before returning. It then checks again every second and picks up shortly after the pause lifts. I could instead hook the unpause path to restart the music. That would spread music logic into the pause code and risk starting a track on top of one already playing, so the retry stays local. A long pause costs only one cheap re-invoke per second.

The existing pause test waits only 2 seconds, so it may never cover a track change. I will stretch it to 8 seconds, which the test comment says is longer than the gap to the next track. It should still assert that units do not move during the pause and that the hero moves after resuming. It should also pin down that a PlayBgMusic invoke is pending in the test Host after the pause. The Host keeps its invokes in a private static s_invokes, so I will read that list and each entry's method field by reflection.